When rebuilding an entity from its stored fields, the code that restores the optional "default item open" settings carries explicit nullable casts on the null branch. That is noise the current compiler does not need. The mapping should read cleanly without the casts, and behave exactly as now: a value that was originally missing still comes back as null, and a stored value still comes back unchanged.

Right now `DefaultItemOpen` and `DefaultItemOpenUseListSetting` are set with a conditional. It checks the matching "set" flag written by Serialize, then returns either `getField<int>` or `getField<bool>`, or a null cast to `int?` or `bool?`. The casts exist because older C# needs both branches of a conditional to share a natural type, and a plain `int` and `null` have none. Since C# 9 a conditional is target-typed, so the nullable type of the property being assigned is enough, and the casts become redundant. I am dropping them rather than switching to `default` or `new int?()`. Those would only move the clutter somewhere else, and a bare `null` shows the intent best. This only compiles if the project builds with language version 9 or later, so I still need to check the language version and target framework settings.

Behaviour should not change at all. When the set flag is false the property is null. When it is true the stored value is returned. A round-trip test should cover both cases for each property. It should use a stored `0` and a stored `false` in particular, so that a real value can never be confused with a missing one.